The cue handle holds the integer id under which a cue is registered with the recording system, but the field is called `Seen`. The lambda that counts variants names its parameter `stretch`. Neither name says what the value is. Readers of the handle and the tests that look up a cue's recording id should see clear names, with no change in behaviour.

`CueHandle` stores `ForgeCore.RecordingNames.Of(library.Identity + "/" + definition.Name)` in a readonly int named `Seen`. The name reads like a flag or a counter, but the value is the id of the recording name. Tests then compare it against `Recording.Shown` entries by `Name`, which suggests it is used as a name key. `Variants` comes from the first non-null clip array, and its lambda parameter is called `stretch`, which describes nothing. I will rename the field to `RecordingName` and the parameter to `variants`. I am keeping the int type and the way the value is computed, so behaviour stays the same.

Because the field is internal, every place that reads `Seen` has to change. The EverywhereTests reads through `library.Cues[...]` need updating, and engine code that reports recordings probably reads it too, so I'll search the project for it. This belongs with the other renames in Engine and Assets, such as `d` to `definition`, `Inv` to `Invariant` and `r` to `loading`. No new test is needed: the existing tests that wait for `Recording.Shown` to contain the cue's id should still pass.